The select and table list endpoints for rectification replies should return the same results as the service's own list endpoint. Today they can drift from it, because a customisation of list retrieval in this service is not picked up by these two methods.

Right now GetListSelectAsync and GetListTableAsync both call base.GetListAsync(input). The base keyword binds statically to the parent class's implementation. So if this service overrides GetListAsync, for example to filter, sort or include related data, the select and table variants silently skip that logic. A subclass override would be skipped as well. They then map the base result to RectificationReplySelectDto or RectificationReplyTableDto. Those projections can disagree with what the plain list returns.

The fix is to call GetListAsync(input) without base, so virtual dispatch reaches the most derived implementation. The mapping and the PagedResultDto construction stay as they are. The section holiday service has the same pattern and needs the same fix. There the calls keep ConfigureAwait(false). I should check that GetListAsync has no path that calls back into these two methods, because that would recurse. A test should override GetListAsync, or put a filter in it, and assert that both variants return the filtered items and TotalCount.